When saving a note fails, either because the request is rejected or because a DB4Exception is thrown, the note's dateTime is left negated. The caller then holds a note whose date is corrupted. The note's dateTime should come back to its original value whether the save succeeds or fails.

Before the request, the code negates note.dateTime, keeping the original in originalDt. On success it negates again, which puts the value back. The early-return branch logs a critical error and returns EZRC.RequestNotSuccessful, and it skips that second negation. The DB4Exception catch logs, sets returnRC to EZRC.Failed and also never restores the value. In both failure paths the negative tick value leaks back to the caller.

In the early-return branch I'll negate again just before returning, the same way the success path does. In the catch I can't be sure the negation has already happened when the exception fires, so negating again could flip a value that was never negated. Assigning originalDt.Ticks directly is correct either way. This assumes originalDt comes from note.dateTime as ticks, which I should check before relying on it. A test should force both failure paths and assert that note.dateTime equals the original ticks afterwards.